Opaque white is written out as a literal `new Color(1, 1, 1, 1)` in many places, and the audio channel numbers appear as bare integers. These magic values should be given names and shared. That way a reader can see what they mean, and they cannot drift apart between scripts.

In NoDieTimeSlider.startCount, the code resets the body, marsh and afro sprites to full white with three separate `new Color(1, 1, 1, 1)` literals before the countdown logic runs. GoldAfroTimeSlider.startCount does the same reset, and so do GlobalFuncs, MCCtrl's ghost timeout, the number display and MsgUnitParent's default bg_color. The value is correct in every place. The problem is that it is an unnamed literal repeated everywhere. The same kind of cleanup applies to the audio channel indices passed to playAudio and used in tests.

I prefer a single shared GlobalValues.WHITE_COLOR over a local field or a per-class helper, because the reset spans many unrelated classes that already read from GlobalValues. Color is a struct, so assigning a shared value hands out a copy and no caller can mutate the constant. Behaviour should be unchanged, and a test should confirm that sprites still end up at alpha 1 after ghost time and after invincibility starts.